Building the kernel problem from a compiled axis wraps its name list, coefficient list and constraint list in the wrapper types ImmutableListView and ImmutableArrayView. These should become standard read-only collections, so the kernel input stays read-only without relying on those helper wrappers.

Right now the method that builds a KernelProblem in CompiledAxis fills three mutable lists. The first is the variable names. The second is the long coefficients. The third is the KernelConstraint list, built from Constraints, where a missing From or To falls back to OriginName and the weight goes through ToConstant. It then wraps them in ImmutableListView and ImmutableArrayView before handing them over. I want the plain framework wrapper, ReadOnlyCollection, for all three, and the admission code is making the same move away from ImmutableArrayAdapter. That gives one consistent wrapper across call sites, so I need the System.Collections.ObjectModel import here.

ReadOnlyCollection is a view over the list, not a copy. That is fine as long as nothing touches names, coeffs or cons after the return, and within this method nothing does. KernelProblem's constructor probably needs to accept IReadOnlyList or ReadOnlyCollection parameters, and I still need to check that. A test should check that the serialized problem is unchanged: same names, same coefficient order, and the same origin fallback for missing endpoints.